Saving and loading through the encrypted player store breaks because the common key text does not have the length the cipher expects. The daily Triglav time restart also calls through the Universe instance. Both should keep working now that Universe is a self-guarding, scene-persistent singleton.

The common key constant is currently the bare text "COMMON_AES_KEY_PLACEHOLDER". An AES setup takes a key of a fixed byte length, and this text probably does not match it, so anything that goes through the common store (character summaries, save data, options) likely fails. I'm padding it with underscores to 32 characters instead of changing the cipher code. The key itself doesn't matter here; only its length does. Existing stored data written with another key would not read back, so that needs a look.

The date check, when a day or more has passed and this is not a call from create, restarts createTriglavTime through Universe.instance.globalStartCoroutine. The new Universe only sets its instance in Awake, and a duplicate destroys itself without replacing it, so the instance can be null before that Awake runs. I'll call a static Universe.GlobalStartCoroutine instead, which Universe still needs to provide. Tests should save a character, restart, and load it back through the encrypted store, and should cover the day-rollover path.